The loop in ScreenGame that instantiates the OSF prefabs is hard to read. It copies the m_osfPrefabs field into a throwaway array variable and calls each element by the unclear name `@object`. The loop should read plainly, with a meaningful name for each prefab, and behave exactly as it does now.

At setup, the code builds m_osfs as a dictionary keyed by prefab name. For each entry in m_osfPrefabs it instantiates the object and stores its Osf component. It then parents that component's transform to this screen, sets its local scale to one, copies the prefab's local position, and hides it. Before looping, the field's array reference is copied into a local `array`, and the loop variable is called `@object`. The verbatim prefix is only needed because `object` is a keyword, and it makes every line noisy. The local alias adds nothing, since iterating the field directly does the same thing.

I'll iterate m_osfPrefabs directly and rename the loop variable to `prefab`, leaving every statement in the body as it is. I'm not pulling the repeated m_osfs[prefab.name] lookups into a local or changing the `as GameObject` casts. That would be a separate behavioural cleanup, and a duplicate name still throws from Add as before. This is purely cosmetic, so nothing else needs to change. A check that the OSFs are created, parented, positioned and hidden as before is enough.